Nothing in the test suite checks that an element's translated descriptions survive a save. A description entered for a language should come back both when the element's dictionary is loaded directly and when the element is loaded by its number. Without that check, silently lost translations could go unnoticed.

The elements service tests already cover things like refusing a taken element number, but not the round trip of an element's dictionary entries. I want one test that builds an element through NewElement and gives it an ElementID. It then ensures Dictionary exists, since it may be null on a fresh element, and adds a single German entry with a description. It saves, expects no ErrorInfo, and reads the entry back two ways. LoadDictionary by InternalElementID should return exactly one entry with the same description. LoadByElementID should hand back an element whose dictionary has that de-DE description.

Checking both paths matters because they probably go through different queries. The entry could be persisted yet not attached when the full element is loaded, or the other way round. Using Single on the direct load also pins that saving does not duplicate entries. The test follows the existing pattern of TestDatabase, the container and LogIn, so no production code needs to change for it.